In the custom control's paint code that draws a three-band image (top cap, stretched middle, bottom cap), the local Rectangle passed to Graphics.DrawImage is called srcRect. It is actually the destination rectangle on the control, and the source region is given separately as explicit coordinates. That misleads anyone reading or changing the painting logic, who may think the rectangle selects part of the image. The variable should be named for what it is, so the drawing code reads correctly. Painting behaviour must not change.

The paint routine builds one Rectangle local, first set to the image bounds and then reassigned three times. Each time it gets the on-control placement: the top band at startX, startY with this.Width by Image.Height / 3; the bottom band at this.Height - Image.Height / 3; and the middle band starting at Image.Height / 3 with height this.Height - Image.Height * 2 / 3. Each value goes as the second argument to the DrawImage overload that takes a destination Rectangle followed by source x, y, width, height and a GraphicsUnit. So the rectangle is always the destination. The source band comes from the literal coordinates that follow it, for example 0, Image.Height - Image.Height / 3 for the bottom cap. Calling it srcRect mixes up the two roles, and in code that already carries comments about band offsets and rounding, that confusion is where a real bug would start.

The fix is a pure rename to destRect at the declaration and at all three reassignments and DrawImage calls. I could also build an explicit source Rectangle and switch to the Rectangle, Rectangle overload. That would change which overload is called and how the arguments are passed, for no gain. Renaming keeps the calls identical. I'm not touching the existing quirks the comments describe, such as integer division dropping rows, or a negative middle height when the control is shorter than two thirds of the image. Those are separate concerns.

Because the name is local, nothing outside the method should reference it, though other files changing alongside probably deserve a quick look for the same misnaming. Testing amounts to checking that rendering is unchanged. A snapshot of the control painted at a known size, say Height 200 with a 30 px image, should give the same pixels before and after.